Several things go wrong in the configurator's file handling and calibration flow. If the device passport file fails to open for any reason other than an I/O error, the error escapes instead of showing the usual "Ошибка открытия файла паспорта" message. During a long calibration wait, errors from earlier steps keep adding up even while every poll succeeds, so the wait can be aborted for no real reason. A gas concentration such as 1.17 is sent to the device as 116 instead of 117. Resetting the operating-time counter sends the wrong code to the device. All four should behave correctly.

Opening the passport file is wrapped in a handler that only catches IOException. A malformed or unreadable passport can fail with other exception types, and those skip the message box and the early return. I want every failure there to end the same way: show the message with the exception text and return. Widening the catch to Exception does that. The handler already does nothing except report and return, so catching more types cannot hide a failure that is handled differently today.

The larger issue is in the background worker's action loop. Program.ERROR_COUNT is reset to 0 only after the switch, and only cases that end with break reach that reset. Cases that end with continue skip it. One calibration step keeps polling inputs every 200 ms without changing CURRENT_ACTION and ends with continue. So while the user takes a long time to enter the measured current, no good poll ever clears the count, and errors from earlier steps stay in it until MAX_COUNT is hit. The two calibration continuation steps, for concentration and for zero, also end with continue. Changing those three cases to break sends them through the reset, so each successful pass clears the count. The other one-shot cases that end with continue stay as they are. The comment before the reset needs rewording to match. The change in control flow is small because nothing after the switch runs except the reset, so break and continue differ only in whether the count is cleared.

For the concentration, VALUE_CALIB is multiplied by the power of ten taken from bits 8-9 of Config_Settings and then cast to ushort. The cast truncates, and 1.17 × 100 in floating point is slightly below 117, so 116 goes to the device. Wrapping the product in Math.Round fixes this. It matches the rounding being added to the limits and hysteresis elsewhere, although another form uses an added 0.5 instead. Math.Round defaults to round-half-to-even, but an exact .5 after scaling only matters at the last decimal digit, which the entered value should not go past. A value too large for a ushort still overflows, and this change does not address that.

The operating-time reset writes 0x7A47 to register 0x000C. The code for this reset is 0x0770, so that constant has to change. I should check whether any other place sends the same reset with the old code.

Tests should pin down three things. In the 20 mA calibration wait, setting ERROR_COUNT to MAX_COUNT should bring it back to 0 within a few seconds, because every poll clears it. The gas calibration should write the rounded, scaled concentration, for example 12.50 with two decimals. A passport that fails with a non-I/O exception should produce the message and not crash the application.